When a test VFS directory with an empty path is listed, it enumerates the local root, but afterward the directory reports a different Path than it had before. Listing should leave the reported virtual path unchanged. The empty-path fallback to the local root should use the local path.

The listing method in this test provider checks whether `_path` is empty and, if so, overwrites `_path` with `TestVFSProvider.Root`. It then calls `Directory.GetDirectories(_path)`. That mixes up the two fields. `_path` is what the object reports as its Path, while `_lpath` is evidently the local filesystem path. Listing changes the reported identity of the directory as a side effect. The enumeration also runs on the virtual path rather than the local one, which only works when the two happen to match.

I'll move both the empty check and the fallback onto `_lpath`, and enumerate `_lpath`. This keeps the existing root fallback for an empty local path, and `_path` stays untouched. I'm not adding a separate local variable because assigning `_lpath` to the root there is harmless and matches the existing pattern. Children are still built from the returned full paths as before. A test should list a directory whose local path is empty, then check two things: Path is the same before and after the call, and the entries come from `TestVFSProvider.Root`.